During car development, when a wind tunnel and a test course are standing, the work stops at half time and at its end to ask who will carry out each step. Today both prompts read like a generic "who do you ask" line, and nothing marks the moment the chosen member actually starts. Each step should speak in its own words, both when asking and when the member begins.

Today the half-time stop for the wind tunnel (building 226) asks "風洞実験を頼む人", and the end stop for the test course (227) asks "テスト走行を頼む人". Both look like one generic "person to ask" line with only the step name swapped in. Once a member is picked, the form closes with no line telling the player what that member is now doing. I want the prompt to name the duty instead: the wind tunnel prompt should read as choosing who takes charge of the experiment ("風洞実験を担当する"). After the choice, a message in the form at (36,170) should say the member begins the step ("風洞実験で…" and "テスト走行で…"). I keep the step-specific text per step rather than building it from one template, so each step can be worded naturally.

The existing development test must follow this. For the wind tunnel, it should check the new asking text after forcing mecTime_ to just before half of mecMaxTime_. Then it should check that closing the forms shows the start line at (36,170). For the test course, it should push the time near mecMaxTime_ and press ENTER through the ask and the member choice. It should then match the start line at the same position, so both the confirm path and the message placement are pinned down.